The arcade tests are missing coverage in three places. The block sender can stall when the newest block comes to rest before reaching the drop point, so new blocks should keep arriving on the send timer anyway. Results should save points per block as the score divided by total blocks. High-score and rank reporting should no longer be excused as expected errors. Without these tests, regressions in any of these would go unnoticed.

Right now serviceErrors lists "ReportHighScore", "ReportRankAchieved" and "ShowRateUsIfTime". The helper above it asserts that Host.errors holds nothing outside that list, so failures from score and rank reporting are quietly allowed. I want only "ShowRateUsIfTime" tolerated. Then any error from reporting a high score or rank fails every test that uses the list. Whether the game code already reports without erroring still needs a look. If it doesn't, these tests will show it. The full-game test already reads PostGameScore. Next to it I assert that PostGamePointsPerBlock equals (float)score divided by PostGameTotalBlocks. I do the division the same float way so an exact equality check is fair.

For the stall, I add a test that plays at speed 1.2 and sets gm.dropHeight to -400 so blocks settle short of the drop point. It taps Start, waits 5, and records blockArray.Count. It then waits sendInterval + 1 and asserts the count has grown. The extra second means at least one full send interval passes. Asserting "greater than" rather than an exact count keeps the test independent of how many blocks land in the first wait. It only pins down that sending doesn't depend on the newest block reaching the drop point.